NumericHelper.ValidateValueIsGreaterThanZero, when given a non-numeric value such as a bool or a string, keeps calling itself instead of answering. It should return false for anything that is not a number, so callers get a plain answer rather than a crash.

The dynamic overload of ValidateValueIsGreaterThanZero hands its argument back to the same method name. It relies on run-time overload resolution to pick a private typed overload that matches the value's numeric type. When the value is null, a bool, a string or an enum, no typed overload fits, so the dynamic one is chosen again. That recursion never ends and probably ends in a stack overflow.

Rather than adding typed overloads for every odd type, I'll guard before the dynamic dispatch. A small helper, IsNumberOrChar, checks Type.GetTypeCode for the range Char through Decimal and excludes enums, since an enum's type code is its underlying integer type. Null gives TypeCode.Empty, which falls outside the range. Such values are no positive number, so the method returns false.

The test should pin down both outcomes: true and "5" give false, and 2.5 still gives true, so the guard does not block real doubles.